The main window's "update program" action reads the current version from the process's entry assembly. When the program runs inside another host, such as a test runner, that version belongs to the host and not to the program, so the comparison with the published version is wrong. The help action also has no error handling: if opening the help page fails, the exception escapes the menu handler. Both actions should work reliably wherever the program is loaded.

ActualizaPrograma compares the published version in GalvaraFormLogin.ModulosAplicacion against Reflection.Assembly.GetEntryAssembly().GetName().Version. That value depends on which executable started the process. It is only right when the program itself is the entry point. Under a test harness it probably gives the runner's version, or Nothing in some hosts, and then the "already up to date" decision is meaningless. The version I want is that of the assembly defining this class, so I take it from [GetType]().Assembly. That stays correct no matter who hosts the code. Hardcoding the assembly name would also work and going through Application.ProductVersion would not, but the first is brittle and the second also reads from the entry assembly and returns a string rather than a Version.

MuestraAyuda builds the path to Ayuda.htm under GLOBAL_Ruta and calls Process.Start when the file exists. That call can still throw, for example when no program is associated with .htm, and unlike ActualizaPrograma it has no Try. I wrap it the same way, logging through ControlErrores.Log(ex, Me) so a failure is recorded instead of escaping the click handler. The missing-file message stays as it is. A test should pin the version comparison when running under a test runner, and check that a failing help launch does not propagate.